The radial legend-placement code reads the range's join value through a member named `join` on the variability object returned by `_varibility()`. That member is being renamed to `JoinValue`. The placement logic needs to keep compiling and keep working the same for both radial axes.

In the radial branches, the code takes `rangeView._varibility().join`, passes it through the axis's `_scaleModel._value`, and unwraps the nullable result with `.Value`. On the Y-axis path this gives the angle. On the radius path it gives `joinRadius`, which goes into the cos/sin point calculation around `axis.CenterX` and `axis.CenterY`. The variability type probably exposes the join as `JoinValue` after the rename, so every reader of `join` has to switch over. That includes this file's two spots and the matching X-axis code in the sibling legend class. Other consumers elsewhere still need a look.

I am only changing the member name. The null behaviour stays as it is: `.Value` still throws when the scale returns null, and the angle and point math is untouched. A test should check that a radial range series places its legend point at the same angle and radius as before, on both the X-axis and Y-axis variants.